The Skybot activities in the BrareRa plugin have only their description code and cannot execute. Running a job suite does nothing. It should start the suite and store the run's instance ID. When asked to wait, it should also wait for completion and store the result.

The activity class for running a Skybot job suite builds its description text, but it has no Run override, so it never talks to Skybot. The same gap shows up across the other Skybot activities: get, hold, release, delete, list, variables, event monitors and agent queues. Each of those gets a short Run that casts the GenericBinder to its specific binder and hands a lambda to SkybotStep.Call. I'm following that pattern instead of writing session handling per class. Here I call client.RunJobSuite with RJobSuiteName, Wait and RTimeOut, cast the result to List<string>, and put the first entry into InstanceIDVariable.

If binder.Wait is set, I make a second SkybotStep.Call to WaitForJobSuite with that instance ID and the same RTimeOut. The string it returns goes into ResultVariable. One edge case: RunJobSuite could return an empty list, and then runs[0] throws. I should check what the service guarantees. A test should confirm the instance ID is always stored, that WaitForJobSuite is called only when Wait is true, and that the result variable is set only in that case.